Deserializing a member list binding that has an empty initializer list does not give the same result as a list-init expression. It passes null to Expression.ListBind when it should pass an empty set of element initializers. The empty case should behave the same for both expression kinds, so that round-tripping an empty list binding works.

In CreateInstance, the code turns `_initializers` into ElementInit instances only when the collection is not null or empty. Otherwise it passes null to `Expression.ListBind`, and the null-forgiving `initializers!` hides the nullability warning. The comment says this is deliberately unlike DataListInitExpression, which produces an empty array. Handing null to ListBind probably fails argument validation or at least differs from what a serialized empty binding means. It is also an odd inconsistency between two very similar types.

I'll make the fallback an empty ElementInit array and change the comment so it says the behaviour matches DataListInitExpression. The `!` becomes unnecessary but is harmless. The null/empty guard stays, so both a null and an empty `_initializers` now map to an empty array. A test should round-trip a MemberListBinding with zero initializers and check that it rebuilds without error and has an empty Initializers collection. It should also check the non-empty case is unchanged.